The JobTests class comment sits above the assembly attribute rather than on the class, so it does not document JobTests. It also leaves out how long the test audio files are. Put the comment on the class and state the durations the tests rely on.

The summary comment sits above the assembly-level CollectionBehavior attribute that turns off test parallelization. The comment is meant for the JobTests class, but in that position it probably doesn't attach to the class, so the class goes undocumented. The text also describes the fixtures only partly. It says data/ holds a stereo .ogg at 440 Hz and a mono .mp3, and that sub/ holds a stereo .mp3 at 880 Hz, but it gives no durations. Tests that check lengths or timing depend on those durations.

I'll move the summary below the assembly attribute so it sits directly on Public Class JobTests, and I'll leave the attribute itself unchanged. I'll also add the durations the fixtures need: 8 s for the .ogg and 1.5 s for the sub/ .mp3. Those numbers have to match the actual files in data/. That needs checking, because any test that asserts a duration will depend on them being right.